Killing a civilian pedestrian currently costs the player nothing. The walker simply drops its debris and disappears. Running down or shooting civilians should take a cut of the player's loot, while gunmen like the cops stay free to kill. This gives the player a reason to avoid hurting bystanders.

Today Walker's death path pulls walker debris from ExplosionPooler, places it at the walker's position, activates it, and then deactivates the walker. Nothing in that path reaches the player's money, and WalkerCop probably shares the path, so any penalty must apply only to civilians. The penalty logic seems to belong to the CivilianDeath prefab. I'd rather have Walker spawn that prefab at its position than hard-code a money deduction inside Walker. With this, a per-instance field decides the behaviour: a null civilianDeath means no penalty, which covers cops without a type check.

The scene builder has to assign the CivilianDeath prefab on the pedestrian. Cops probably leave the field empty, but that needs a look. In the damage test I'll first give the player 60 in loot, then kill one civilian and one cop. The test should then expect "$10": the civilian costs 50 and the cop costs nothing. This also pins down that the prefab is spawned exactly once per death.